When the model goes back to adjustment mode after an animation, its first saved pose is still held. A later save is ignored, so a restore can snap the mannequin back to a stale pose. The pose at that point should become the new baseline.

`SaveOriginalPosition` keeps only the first save. It stores the pose only while `savedOriginalPosition` is false. Today the only thing that resets that flag is `LoadOriginalPosition`, and it restores the transform at the same time. The GameLoop handler that switches to `STATE_ADJUSTING_MODEL` stops the animation and disables the animator. Probably that is where an earlier save goes stale. After that, any new `SaveOriginalPosition` call is skipped, and a later load returns to the old pose.

Calling `LoadOriginalPosition` from that handler would undo the pose the user just kept, so it is not an option. Making the flag public would let callers change `ModelData` state directly. I'd rather add a small method that only resets the flag and leaves the transform alone. Calling it when nothing was saved is harmless. I'll update the comment on `SaveOriginalPosition` to name both ways the flag gets cleared, and call the new method in the GameLoop handler. The other callers of save and load still need a look to confirm none of them rely on the old save surviving that handler. A test should save, clear, move, save again, then load, and check that the model ends at the second pose.